In the method that pushes mesh and visible ranges to the native surface-mesh entity, the local ranges have names like xRange2, yRange2 and visibleXRange2. They sit right next to the data-space xRange and zRange, so a reader can't tell which values are in data units and which are already in coordinates. That invites mistakes such as passing a data range where a coordinate range is expected. I want these locals named so their coordinate-space meaning is obvious. Behaviour must stay exactly the same.

Right now the method builds six DoubleRange values. Three come from converting each axis calculator's VisibleMin and VisibleMax through GetCoordinate. Two come from converting the data extents xRange and zRange the same way. The Y one is built from the series' own Minimum and Maximum rather than the data series' Y range. All six are then narrowed to float and passed into BRATETORAxisRange instances for SetMeshRange and SetVisibleRange. The logic is fine. The trouble is the naming. The "2" suffix says only that these are a second version of something, and xRange2 sits directly beside xRange, which holds data values. Anyone editing this has to read each constructor to learn that the suffixed values are coordinates.

The cause is plain. The suffix was used to dodge a name clash with the existing data-range locals, not to say what the value is. The real difference between xRange and xRange2 is the space each lives in, data versus coordinate, so the names should say that. I'll use a "CoordRange" suffix: visibleXCoordRange, visibleYCoordRange and visibleZCoordRange for the visible ranges, and xCoordRange, yCoordRange and zCoordRange for the mesh ranges. That keeps the axis letter and the visible/mesh split, and adds the one piece of information that is missing.

I considered renaming the data-space xRange and zRange to something like xDataRange instead, which would also remove the ambiguity. But those are probably used elsewhere in the method, and I'd rather keep the change to the locals that actually carry the vague suffix. I also thought about pulling the repeated "new BRATETORAxisRange((float)r.Min, (float)r.Max, (float)r.Diff)" pattern into a helper. That would alter the structure rather than just the names. I'm leaving it for a separate change so this one stays a pure rename that is easy to review.

Edge cases are mostly about not breaking anything by accident. Every use of each old name has to be replaced: the declaration and the three reads of Min, Max and Diff. Otherwise the method won't compile. A stale reference to a removed name would fail the build, so the compiler catches that. A slip that swaps two ranges would not, for example passing the visible Y coordinate range into the mesh call. I'll check that each BRATETORAxisRange still reads from the same source it did before. The comment about the Y mesh range using the series Minimum and Maximum still applies to yCoordRange and can stay. The comment above it mentions "visible ranges" and "mesh ranges", and it still matches.

Nothing outside this method should need changes. These are locals, and the native calls take the same arguments in the same order. SetHeightmapScaleOffset and the code after it don't touch these names.

Since behaviour is unchanged, a test only needs to confirm that. For known axis visible ranges, data extents and series Minimum/Maximum, the values reaching SetMeshRange and SetVisibleRange should be identical before and after. That includes the Y mesh range following the series' Minimum and Maximum and not the data's Y extent. If the native entity can't be observed easily in tests, a careful review plus a clean build is the realistic check.